The "file similar messages" command is hard to follow. The captured message is called "previous" although it is the message currently shown, and folder choices are compared through an anonymous tuple slot. The code should read clearly without changing which folders are offered.

In FileSimilarMessagesAsync I capture _current through a pattern match into a variable named previous. It is the message on screen, not an earlier one, so the name misleads anyone reading the folder filter. That filter drops the folder the mail already sits in by comparing FolderCode of that message against Item1 of each entry from FolderChoices(). Item1 says nothing about what it holds, and the filter only works because the code happens to be stored in the first slot. I rename the variable to current and compare against a field named Code.

For Code to exist, FolderChoices probably has to return tuples with named elements, and that lives outside this method. I still need to check its other callers, since any that use Item1 keep compiling but should probably switch to the names too. Behaviour stays the same: the same folder is left out and the same rule is built. A test can pin that the current folder never appears among the destinations offered.